On the main menu, swiping back to the first world hides the left arrow, but its paired debug swipe button can stay visible. Returning from a level to the menu should also leave exactly one menu popup, not duplicates. Both need fixing and pinning down in tests.

In the menu tests, swiping with "down 324 768", "move 624 768", "up 924 768" lands on world 1. The test already checks that NextMenuWorld is 1 and that the ArrowLeft renderer is disabled. It does not check the object referenced by the DebugSwipeWorldButton's another field on ArrowLeft. That companion is probably toggled separately from the arrow's renderer, so it can stay active on the first world. I want an assertion that it is inactive there, next to the renderer check, so the two stay in step.

The second case comes after playing through to Level1-2 and coming back to MainMenu. The test then reads MenuPopup.i, which is a static instance. If the menu scene loads again and a second MenuPopup is created, the singleton can still point at one of them while a stale copy lingers. Assert.Single over Host.SceneObjects, filtering on objects with a MenuPopup component, catches that before the soft-gate checks run. The actual fixes live in the menu code and still need a look. In a related drawing test, I am also asserting that the UnderPath line's vertex count matches the path's node count.